A constant named for the GSX stall timeout is also being used as the vPilot bridge message buffer cap, the poll limit ceiling, HTTP 200 status codes in many handlers and 200 ms polling delays. Its doc comment even admits it does three jobs. Anyone who changes the default GSX timeout would silently change unrelated status codes, buffer sizes and loop delays. The constant should mean only the GSX stall timeout, and every other use should keep its current behaviour.

Right now `DefaultGsxTimeoutHealthSeconds` holds 200. The `WebServer` class uses it to trim `_vpilotBridgeMessages` to the newest 200 and to seed and clamp the poll `limit`. It also sets the event-stream `StatusCode`. Elsewhere in the partial class it serves as a success status in `WriteJson` and `WriteAirlineLogoResponseAsync`, as the relaunch and fuel-reset status codes, in `WriteAircraftImageResponseAsync` calls, and as the `Task.Delay` interval in several GSX and ZFW wait loops. The cause is plain: a numerically convenient constant got reused for unrelated meanings. Its own summary comment documents the overloading instead of the GSX meaning its name implies.

I'm replacing every non-timeout use with a literal 200 rather than introducing separate named constants for status, buffer size and delay. HTTP 200 reads clearest as a literal. The buffer cap and poll limit are tied together by the existing "keeps the newest 200" comment. The delays are local polling intervals. The constant keeps its value and gets a summary that says what it is for: the GSX stall timeout when the signed-in user has set none. Because every value stays at 200, behaviour should be identical. The only risk is a missed reference, so I'll search the whole project for remaining uses and confirm each one really means the GSX timeout. Comments that say "the constant holds 200" now need rewording too.

Tests should pin down the decoupling. The buffer still trims to 200 when message 201 arrives. A `limit` above 200 still clamps to 200, and a `limit` of 0 clamps to 1. The event stream and success responses still return 200. It's also worth checking that changing the GSX default leaves these untouched.